When a dialog page throws while saving, the Gantt chart's item layout stays suspended and newly added items no longer appear for the rest of the session. The availability grid's mode column should also accept only values from its list.

Each item dialog calls SuspendItemLayout on the Gantt control before calling base.SaveValues. It calls ResumeItemLayout(false) only when that call returns false. The task dialog also calls xTask.CancelEdit first. If any page throws instead, the resume is skipped and the chart stays suspended. I'll wrap the base call in a try/catch that runs the same cleanup and then rethrows. That keeps the exception visible to callers instead of swallowing it or turning it into a plain false. A finally block doesn't fit, because the success path must keep the layout suspended until later.

On the page side, the AvailabilityMode column is a plain DataGridViewComboBoxColumn. I'll switch it to our DataGridViewComboBoxColumnEx with DropDownStyle set to DropDownList, so the cell probably can't hold a mode outside its items. I still need to check how that control handles an existing value that isn't in the list. A test should make a page throw during SaveValues and confirm the layout resumes and the exception still propagates.